The clan member list dialog has two problems. Opening it throws if any group member has no power value. And when the highest-ranked member's role is not the first role in the list, the headers for the earlier, empty roles are missing. The list should always open, with every rank's section shown in order.

The sort comparator reads `power.Value` on both members. A member whose nullable power is empty makes the sort throw, and the dialog never builds its rows. I want such members sorted as if their power were zero. Dropping them would hide real clan members. A `HasValue` branch that puts them last would change the order more than needed. `GetValueOrDefault()` keeps the comparator short and gives zero, and the existing comment can say exactly that. Role still sorts first, so a missing power only moves a member within its own rank.

The header loop has a second problem. Its while condition requires `i > 0`, so at the first member it never dequeues. Any roles in `rolesQueue` that come before the first member's role are skipped, and their header and empty rows are never inserted. Changing the check to `i == 0 ||` lets those leading ranks be emitted. For later members the condition is unchanged. Tests should cover a member with null power sitting among others of the same role, and a list whose first member holds a role that is not first in the queue.